The crafting screen code has leftover naming clutter. There are numbered placeholder locals such as dragTargets2 and i2, unused locals, and casts that do nothing. These make the drag and item-handling logic harder to read and maintain. It should be tidied without changing behaviour.

In the drag set's update, the live targets are copied out of the dragTargets dictionary into a separate list before each target's update is called. The existing comment gives the reason: update can mark a target destroyed, and destroyed targets are removed from the dictionary during the loop. That copy is needed, so I keep it. The only problem is its name. dragTargets2 reads like a typo of the field this.dragTargets. I'll call it targets. Looping and the _destroyed check stay exactly as they are.

The same pass covers the neighbouring crafting code. In CraftingScreen, i2 gets a descriptive name in each place: swapped for the swapout item, layer for the collision loop index, and held for inventory items. The unused Camera cam in Inventory and the unused Item si in CraftingScreen go away. I'll also drop the redundant casts, like (bool) on the targetGameObject check and the (float) casts.

Nothing should behave differently afterwards. Existing crafting-screen behaviour, especially destroying a target mid-loop, should still pass unchanged.